In the user functionality value grid, saving while some placeholder rows are still empty removes those rows from the table. Their cells can then no longer be edited, so values entered after one save are lost. Empty placeholders should stay editable across saves, and a placeholder that gets a value should be inserted only once.

When saving, the code walks tableFunctValue and treats any row found in rowsEmpty as a placeholder added only so the grid can show every value. If its Value is null, the row is removed from the table. That removal is the bug: the grid cell that pointed at it no longer has a backing row, so a value typed in after a save has nowhere to go. I'll call RejectChanges on an empty placeholder instead. It then stays in the table and keeps its unchanged state, so a later save can pick it up. I still need to check that the save path writes nothing for a row in that state.

A placeholder that has a value is already marked Added through AcceptChanges and SetAdded. It also has to leave rowsEmpty at that point. If it stays, the next save treats it as a placeholder again and tries to insert it a second time. After removal it goes through the normal path for stored rows and is updated. A test should save with an empty placeholder, then fill it and save again, expecting one insert. A third save after a further edit should produce an update, not another insert.